The stock-write pre-check used by Flash to Stock and Return to Stock has a name with an unexplained "1" in it. It also sits under a section heading that says "Overlay navigation". Nearby code uses a terse local name for the licence key. I want these names to say what the code does, with no change in behaviour, so the stock-write path is easier to read and maintain.

Both the Flash to Stock and Return to Stock commands call StockWriteChecks1PassAsync before writing. They pass the stock bin's BinFileId, a device id, the ECU's LicenceKey, the FlashOperation and a title, and return early when it yields false. The method gathers local preflight problems plus the server's write-blocked check and shows the problems when they are not clear. The "1" in its name carries no meaning I can find. The heading above it reads "Overlay navigation", which does not describe it, and a nearby local called ekey is really the licence key. So this is purely a naming problem. I'd rather fix the names than explain them with comments.

MainViewModel is partial and spread over several files. Renaming the method to StockWriteChecksPassAsync means changing the declaration and both call sites together. The heading becomes "Stock-write checks", and ekey becomes licenceKey. A search for any other callers of the old name is worth doing, though the compiler will flag any I miss. No new test is needed. Existing tests of the stock-write commands should pin down that a failing check still makes both commands return before writing.